The job screen test covers refreshing via the refresh button, but not the pull-to-refresh gesture. A status change made by someone else should show up after a pull-down as well. Without a test, a broken pull-to-refresh binding would go unnoticed, so the test should cover that path too.

The test already changes order 101 to status 0 under `s.Locked` and taps `btnRefresh`. It then checks that the list row shows Green. That proves the button path, but nothing drives the RefreshView. Its `IsRefreshing` binding and command could break silently. I'll add a second round right after. I change order 99's status to 1 on the store side, then set `IsRefreshing = true` on the page's single `RefreshView`. The RefreshView is found through `GetVisualTreeDescendants` inside `s.OnUi`, since it has no name I can tap and pulling on it must happen on the UI thread. That setter should fire the refresh command the way a real pull would.

The command probably runs asynchronously. So I follow with `wait 0` to let pending work settle before reading the screen. The assertion pins the row: "4: [Стол 5] | Иван Смирнов" in Orange. `Single()` also guards against the page gaining a second RefreshView unnoticed.